The caption content element still uses the old element-state and theming members. Since the shared element base moved to new state masks and part/state info, it no longer builds. It needs to build again against the new base while keeping its behaviour: no keyboard or mouse input, single-line ellipsis text, caption theming, and no auto-sizing.

In InitializeDefault the caption content turns off keyboard and mouse input by writing m_States with indices from StyleProperties. It builds an NGdiTextFormat from StringAlignment.Near with end ellipsis, single line and no word break. It fills m_ThemePart with the Window class, the Caption part and the Normal state. The other elements already use m_State indexed by NElementStateMasks and fill m_PartStateInfo from ClassId plus per-class part and state enums. The gripper and drop-down items are moving over the same way, so this class has to follow.

I will rename the state writes to m_State with NElementStateMasks and set m_PartStateInfo to ClassId.Caption and CaptionPartId.Caption. The StateId becomes 0, because the Normal value I would use from the old enum has no obvious counterpart among the new caption identifiers. The NGdiTextFormat constructor now takes an int here, so I cast StringAlignment.Near. m_AutoSizeMask stays None. A test should check that the caption rejects keyboard and mouse input, draws single-line text with an ellipsis, and resolves the caption theme part.